When a department and users assigned to it are saved together through SaveWebDepartment, the user rows do not get linked to the newly added department. They only link correctly if that department was already saved earlier on the same instance. Saving a new department with its users in one call should map the users to the department's new ID, the way SaveUsers already does.

Right now SaveWebDepartment queues the DepartmentHierarchyUsers table before the DepartmentHierarchy table. The existing doc comment says this is the reverse of SaveUsers. A user row that points at a department added in the same call therefore gets mapped before that department is processed, so deptHt does not yet hold its new DepartmentID. The lookup only works if an earlier save on this instance already filled deptHt. That is the bug.

The fix is to queue the DepartmentHierarchy table first and the users table second, matching SaveUsers. Each table keeps its existing contains-check, and each still returns false when the table is missing. Both tables are still required, so the early-exit behaviour only changes in which missing table is checked first. I also need to rewrite the doc comment so it describes the new order. A test should create a DataSet holding a new department and a user row pointing at it, save it once on a fresh instance, and check that the stored user row carries the new DepartmentID.